In the mail list's select-all handler, the local boolean is called `flag`. The name says nothing about what it tracks, so readers have to trace the loop to learn that it means "every listed mail is already selected." It should get a descriptive name, with no change in behaviour.

The BTN_SELECT_ALL case starts a boolean at true and walks `mails`. It sets the boolean to false and breaks as soon as an item's ID is missing from `selectedMailIDs`. It then clears the selection and, if the boolean is false, selects every listed mail. So the boolean answers "were all listed mails selected?" The comment above it already has to explain this because the name `flag` does not. I'm renaming it to `allSelected`, which reads correctly both where it is set and in the `if (!allSelected)` test. The comment that refers to "the flag" needs the new name too.

This is purely a rename, so the toggle logic stays as it is, including the empty-list case. There the boolean stays true and the selection is only cleared. A test should pin exactly that behaviour. With every mail selected, pressing the button clears the selection. With some selected, it selects all. With an empty list, it clears.